The product-type constants are mislabelled. The value documented as lubricating oils (tables D) is named after LNG. The value documented as special applications by alpha (tables C) is named after lube oil. The lube-oil minimum base density also carries the LNG name. Anyone reading the table code is misled about which product is which. I want the names to match what each value actually means.

Today the constant with value 2 is TC_PROD_LNG, yet its doc comment says it is for lubricating oils (tables D). The constant with value 3 is TC_PROD_LUBE_OIL, but its comment says it is for special applications by alpha (tables C). TC_MIN_BASE_DEN_LNG is documented as the lowest density at 60 °F for lubricating oils. The callers follow the same pattern. The D tables pass the "LNG" constant, and the C tables, which check alpha and have no density limit, pass the "lube oil" constant. Comments then talk about lube oil having no density limit. The behaviour is consistent and only the names are wrong.

I'll rename the constants and keep the numeric values 2 and 3. That way any array indexed by product type, such as dMinDenObs, and any stored codes keep working. Swapping the values to fit the old names would break that. Every use has to be updated: the switch cases, the C and D table wrappers, and the comments that say "lube oil" where they mean special applications. The remaining files still need a full search. A test should confirm that each C and D table returns the same results as before.